Saving a new cannon plan for a working face deletes the face's current unused plan before the insert runs. If the insert is then refused, for example because the plan has no start time, the error is silently swallowed and the face is left with no plan at all. After saving, the object also does not know its new plan's ID. Changing a plan then rewrites every row for that face, including plans already marked used, which loses their history. Saving should replace the unused plan only when it succeeds and report failures. A later change should touch only that one plan.

Today FunSaveUserCannonPlanningToDB first calls FunDeleteCannonPlan, which removes the face's unused plans. It then opens a fresh connection and runs a plain INSERT with IsUsed=0, using ExecuteNonQuery. The delete and the insert are separate operations. The surrounding catch is empty, so whatever goes wrong after the delete simply disappears. The insert never reads back the identity either, so m_PlanningID keeps whatever it held before, typically the value from construction. FunModifyCannonPlanning builds an UPDATE whose WHERE clause is only WKFaceCode=@WKFaceCode. That rewrites every row for the face, used ones included, and forces IsUsed back to 0.

I think the root cause is ordering and scope. The old plan is destroyed before we know the new one will be accepted, and nothing ties the object to the row it created. A save without a start time probably produces a date literal the server rejects. In that case the face ends up planless and the caller is told nothing. A modify then has no row identity to target, so it falls back to the face code and tramples history.

I want the delete and the insert to succeed or fail together. FunDeleteCannonPlan probably manages its own connection, so wrapping it in a client-side SqlTransaction would mean reworking it. Instead I put everything in one batch: SET XACT_ABORT ON, BEGIN TRANSACTION, DELETE the face's rows WHERE IsUsed=0, the INSERT, then SELECT CAST(SCOPE_IDENTITY() AS int), then COMMIT. With XACT_ABORT on, a failing insert rolls back the delete as well, so the old plan survives. SCOPE_IDENTITY is cast to int because it returns a numeric, and that lets ExecuteScalar's result go straight into m_PlanningID. Reading the ID back with a separate query such as the highest RID for the face would be racy, so I avoid that. The catch will rethrow, so callers actually see the SqlException.

FunModifyCannonPlanning then filters on RID=@RID, bound to m_PlanningID. It still resets IsUsed to 0, but now only on that one row. An object that was never saved or loaded probably carries an ID of -1, so its modify should match no row instead of rewriting the face's plan. That is a behaviour change worth confirming: the test where pNeverLoaded calls FunModifyCannonPlanning should show the face's plan untouched. The catch in FunModifyCannonPlanning is outside what I'm touching, and I still need to check how it handles errors. m_PlanningCreateTime is still assigned before the insert runs, so after a refused save the object holds a creation time for a row that doesn't exist. That is harmless but worth knowing.

Because saves now throw, every caller of FunSaveUserCannonPlanningToDB needs a look to see whether it expects silence. The save also sits inside a conditional block, and when that block is skipped no ID is assigned. I should keep that in mind when reading ProPlanningID afterwards.

Tests should cover several things. After a save, ProPlanningID equals what a fresh load of the face reports, and FunIsThisPlanEffect works on the saved object. Saving again, modifying and marking the plan used must leave an earlier used plan's values intact, with exactly one row still at its old PlaningEffectTime. A save without times must throw SqlException and leave the face's previous plan readable. Row counts should reflect that used plans are no longer deleted or overwritten.